The DA parameter classes expose their stored-procedure parameter sets through Java-style get_…_Para() methods. They should be ordinary read-only C# properties, named without the get_ prefix, matching what the calling code expects, and behaving exactly as they do today.

In this file, get_up_Store_CompanyMsg_insertX_Para and get_up_Store_CompanyMsg_update_Para are methods. Each checks Common.PostID and returns null when it is blank. Otherwise it builds a fresh SqlParameter array that includes the CompanyMsgAdr field and an @ip value from Common.GetMacAddress(). The sibling DA classes use the same get_ method pattern. I am turning all of them into get-only properties named without the prefix: up_Store_CompanyMsg_insertX_Para, up_Store_CompanyMsg_update_Para, and the rest.

I am keeping each body as it is inside the getter, so the null return, the Trim on a null PostID that throws, and the new array built on each read all behave the same. One side effect is that a getter now returns null and reads the MAC address, which is unusual for a property. I accept that, because moving the logic would change behaviour. Every call site that invokes these as methods needs to be updated to read the properties instead. A test should check that the result is null for a blank PostID and that the array contents are the same for a valid one.